Removing a robot from the network currently unsubscribes every local MQTT topic whose name merely contains its device id. A robot with id "1" would therefore also drop the topics of robots "10" or "21". Only that robot's own command and telemetry topics should be removed. Separately, the periodic read of received LoRa operation data needs to be coordinated with the code that writes to it.

When a rover is dropped from RoversNaRede, the code collects from Variaveis.MqttServiceLocal.Topicos every entry whose Topico contains device_id, then unsubscribes and removes each one. A substring match catches any topic whose name includes the id: other rovers whose ids contain this one, and possibly unrelated topics. I plan to build the two exact names this rover owns, by replacing "<id>" in VariaveisEquipamento.TopicoMqttComandos and TopicoMqttTelemetria, and compare with equality. This is better than tightening the substring test with separators, because it relies on the configured templates rather than guessing at the topic layout. A test should register topics for ids "1" and "10", remove "1", and check that only "1"'s two topics are unsubscribed and removed.

The LoRa read filters LoRaBaseService.LeituraDadosOperacao with LINQ and a ToList while the receiving side may be appending to it. That can throw a collection-modified error or see inconsistent data. I'll take a snapshot under LoRaBaseService._dadosOperacaoLock. The writers probably need to lock the same object, and I still need to check that they do.